In the method that writes a failed-item record to the error dump, the local names mislead. The error time stamp is held in a variable called FolderName, although it names no folder: it is used both as a record field and as the fallback value for an empty ReceivedTime. The assembled line is called ErrorString, which looks like an error message rather than a dump record. Rename these locals so they say what they hold, with no change in output. Other files in the project get the same kind of cleanup.

Today the method builds a stamp from ErrorTime in the form "yyyy_MM_dd_HH_mm_ss_tt". The comment notes that "tt" depends on culture and can be empty. If ReceivedTime is the empty string, the stamp is copied into it, while a null ReceivedTime is left alone. The method then joins ClassifierType, AgentServer, MailPath, ErrorMessage, the stamp, Criticality, ExchangeServer, ProfileId, ItemGUID, Subject, MailboxName and ReceivedTime with "<LEP_SEP>", ends the line with Environment.NewLine, and passes it to CommitToFileFailed with ".txt" and the profile name. The only problem is naming. FolderName suggests a directory path, and ErrorString could be mistaken for a message.

I am renaming the locals to strTimeStamp and strErrorRecord. The str prefix matches names such as strServerName and strMbName used elsewhere in this codebase. I am not touching the formatting, the empty-versus-null check, the field order or the separator. The comments say that a field containing "<LEP_SEP>" or a newline breaks the record. That is true today, but fixing it would change what readers of the dump receive, so it stays outside a pure rename. Both names are locals inside the try block, so nothing outside the method refers to them. The catch block still needs a quick look to make sure it does not use the old names.

A test should pin the exact record for a fixed ErrorTime and set of inputs, before and after the rename. One case should have an empty ReceivedTime, which must be replaced by the stamp. Another should have a null ReceivedTime, which must not be replaced. The test should capture what reaches CommitToFileFailed, probably by reading the written file. Comparing that text exactly will confirm the output does not change.